The numeric encoder's settings live in opaque two-letter fields. Nobody can tell which one is the type code, the per-charset length limits, the check-digit display switch or the text gap without looking up the base class. The encoder also never says that it draws narrow and wide elements, so the writer's wide-to-narrow ratio cannot apply to it. The settings should be readable, and the ratio should take effect, with output otherwise unchanged.

Today the constructor sets ek to 19, fa through fd to the base's "any length" marker, fe to 2 and ff to 0. In convertToHRI, the check digit is appended only when hasChecksum and the base flag ex are both true, and the text's distanceY comes from ey. The base now documents these fields under descriptive names: the type code, the max and min message lengths per charset, the show-checksum flag and the default text margin. I am moving this encoder onto those names. The values stay the same: 19, "any length" for the four maxima, and 2 and 0 for the two minima. The HRI logic keeps the same condition and margin.

I could keep the old fields and add aliases, but every symbology already writes to these fields, and two names for one setting would drift apart. The other problem is that the base defaults the two-width flag to false. I am setting it in this constructor rather than having the writer infer it from the type code, because the symbology class is the one that knows its element structure. The eleven-digit subclass inherits that flag. It also keeps its fixed ratio of 3 through em and now marks its checksum as mandatory, so I need to check that it still overrides only what it means to.

Tests should pin the unchanged limits and HRI text and margin, with and without the check digit. They should also check that the wide elements of this encoder follow the writer's ratio, while the subclass stays at its fixed ratio.